The pause-stop checkbox on the main form has no automated coverage. While it is ticked, auto-betting must not place any bet for a program. Once it is cleared, the next lottery load must bet on the current issue again. A regression test should guard both halves of this behaviour.

The test class already covers other auto-bet stop rules, such as the profit lock. Pause-stop has nothing yet, so a change to the auto-bet path could let bets slip through while paused, or leave betting stuck after unpausing, and nobody would notice. I'm following the existing pattern. I open the form with Open("5001", true), add a program named "暂停", tick chkPauseStop, and click btnAutoBet on the UI thread. BET_RECORD_LIST should then hold no record for that project.

Next I untick the box and call LoadLottery through the MainMgr. The record for "暂停" should now carry app_currentissue as its stIssue. That shows betting resumes on the live issue rather than a stale one. The checkbox reset and Cleanup sit in a finally block, so a failing assertion can't leave the shared form paused or leave the program behind for later tests. Only the test file changes. If it fails, the pause handling in MainMgr is what needs a look.